In the player's trajectory and area-of-effect preview code, a few local variables have names that make the logic harder to follow. The lightened color for the remainder line is abbreviated, the loop variable that walks distance along the path has a meaningless name, and the loop over previews being destroyed is misspelled. Anyone reading or changing this preview logic has to stop and work out what these names mean. I want the names to say plainly what they hold, with no change at all to how lines and previews are drawn or cleared.

The preview code builds a blended color from the ability's bgColor lerped halfway toward white. It is used for the start and end color of the dotted remainder line, but it is stored in a variable called remdrColor. The Straight AoE case advances a float from stepSize up to dist (plus a hundredth of a step of slack) and multiplies startDir by it to place each preview. That value is a distance along the path, yet it is named ccc. The clearing routine iterates aoePreviews with a loop variable spelled preveiw. None of these is a bug, but each one slows a reader down, and ccc in particular hides the fact that the loop works in world distance rather than in step counts.

I'm renaming them to remainderColor, stepDistance and preview. I considered changing the loop to iterate an integer step index and derive the distance from it, since the body already computes a step for the interval check. That would alter the float accumulation and the slack behavior the comment describes, and the task is about readability, not behavior. So the loop bounds, the increment and the 0.01 slack term stay exactly as they are. Only the identifier changes.

All three are locals, so nothing outside the methods depends on them. Each rename has to cover every use inside its scope: both color assignments on newLine.line, and the loop condition, increment and the pos calculation in the step loop. Because the compiled behavior is identical, no new test is strictly needed. Any existing preview tests should still pass, and the step placement (stepSize 1, dist 3 giving 1, 2, 3) remains the property worth pinning if one is written.